The scheduler entry points on JobCheck are named isBackupJobSheduled and isDeploymentJobSheduled. The names read like boolean checks, but the methods actually run whatever backups and deployments are due, and "Sheduled" is misspelled. That misleads anyone reading the timer code or the tests. The methods should get names that say they run the scheduled work, and every caller should be updated to match.

Right now JobCheck has two public void methods, isBackupJobSheduled and isDeploymentJobSheduled. The first loads local settings and performs the due backups. The second collects approved requests and deploys them. The "is" prefix suggests a predicate returning bool, which they are not, and the typo compounds the confusion. I'll rename them to runScheduledBackups and runScheduledDeployments, which describe what the methods do. A non-breaking route would be to keep the old names as obsolete wrappers, but these look like internal entry points, so I'd rather do a clean rename. I still need to confirm nothing outside the solution calls them.

The callers are the service's startup path, the flagged first-tick path, and the timer path that runs deployments and backups in separate try blocks, plus the tests. In the tests, the backup test, the test that calls deployments twice and expects Executed, and the future-schedule test that expects an empty backup folder and Scheduled status all just switch to the new names. Their assertions stay the same, because behaviour doesn't change. I'll also search for string references such as log messages or reflection.